Several test classes each carry their own copy of the "run this on an STA thread" helper, and the copies have drifted. This one has no timeout, so a hung form blocks the test run forever, and it runs as a foreground thread. All of them should share one consistent behaviour.

Here, RunSta starts a foreground STA thread and joins it with no limit. It captures any exception and rethrows it through ExceptionDispatchInfo, so the original stack is kept. If a form never closes, the test runner hangs. The other test classes each do this their own way. Some wrap the error in a new Exception, some use Assert.Null. Their timeouts are 20, 30 and 60 seconds. I am pulling this into a shared Sta.Run. It keeps the ExceptionDispatchInfo rethrow from this file, and it adds what the other copies had: a background thread, and an Assert.True on Join with a default of 60000 ms. Callers that need a different timeout pass it in.

In this file, RunSta becomes a one-line call to Sta.Run, and the ExceptionServices using goes away. Threading is probably still needed elsewhere in the file, so I'll check before dropping it. The MelteLixTests copy, the owner-form OnSta and the MsgBox countdown test all change the same way. A test should confirm that an exception thrown on the STA thread surfaces with its original type, and that a body that never returns fails with "the form thread did not finish" instead of hanging.